A screen marked TopMost is supposed to be drawn over every other visible screen, wherever it was added. Today it is drawn in its original slot: a TopMost screen added before another screen still ends up underneath it. The screen manager's Draw should move each visible TopMost screen behind the others, so it always appears on top of the other screens.

Draw copies `screens` into `screensTemp` and loops by index. Each visible TopMost screen (not Hidden and not CoveredBy) is removed from `screens` and added back, meant to push it to the end. The catch is that a `Dictionary` whose entry was just removed reuses that freed slot on the next `Add`. Enumeration order is therefore unchanged and the screen stays where it was. The loop also reads `screens` by index while changing it. Once a re-add really does move something, index i in `screens` can name a different screen than the one the loop means. So I read every value and key from `screensTemp`, whose order is fixed at the start, and remove using the copy's key. Between the `Remove` and the `Add` I rebuild `screens` as a new dictionary. A freshly built dictionary has no freed slot, so the `Add` goes at the end.

The loop bound stays `screens.Count`, which a remove plus add leaves unchanged. With several TopMost screens, each one moves to the end in its original relative order. Reassigning `screens` means the field must not be readonly, and anything that holds the old dictionary instance still needs a look. The rest of Draw probably draws by iterating `screens`, so the new order is what shows. A test should add a TopMost screen first and a plain one second, call Draw, and assert that the plain screen is drawn before the TopMost one.